Reading this dashboard-counts object from XML now fails for data saved under older format versions. That data never contained the estimate review and action-required counts, yet the reader demands them. Older files and messages need to load again, while versions that include the counts still read them.

Right now the read method pulls TasksCreatedByMe and then always calls XmlUtility.ReadRequiredElementAsInt32 for MyEstimatesInReview and MyEstimatesActionRequired, even though a comment marks them as added for a new version number. The method already gets a versionNumber, but these two reads ignore it. So any payload written before the format gained these elements, which probably means versions below 22, fails as soon as the reader looks for a required element that is not there. The fix is to gate both reads on versionNumber >= 22, the same kind of version check the read path's parameter is meant for. Making the elements optional instead would hide real corruption in new-format data.

For older versions the two properties keep whatever value the object already has, probably zero. I still need to check that WriteXml applies the same version check, so a version-21 writer does not emit elements a version-21 reader would then skip or choke on. Tests should round-trip at version 21 without the elements and at version 22 with them, and confirm that a version-22 payload missing the elements still fails.